EDR-03 has no test coverage. When a queued document is larger than the mail size limit configured on its print-control rule, no mail should go out, and the queue row should end as an error with a readable reason, not be marked sent. This needs a test.

The test class already exercises the email queue through `Queued()` and `Queue(man)` and runs `ErwDruckBelegeManager` in `ExecuteMode.Email`. Nothing pins down EDR-03, the size check. I can drive it from data alone. Setting `EmailMaxGroesse` on rule Mandant 1, ID 1 to a tiny value such as 0.000001 makes any real attachment too large. I don't depend on the unit (probably megabytes) or on the real document size, and I don't need to build a large fixture file.

After the run, the test asserts that `IstEmailVersendet` is 2 and that `FehlerText` contains "Mail-Anhang ist zu groß". I am assuming 2 is the error state, as opposed to sent, and that this is the exact wording the manager writes. Both still need checking against the manager code before I rely on them.